The Heiltrank and Zauberhelm that the dungeon sets up come with start values that do not match their current values. The potion has healthPoints 30 but StarthealthPoints 25, and manaPoints 20 but StartmanaPoints 15. The helm has 20 extra health and mana but start values of 10. Each item's base value should equal the value it actually gives: 30/20 for the potion and 20/20 for the helm.

Today the dungeon builds the potion with healthPoints 30 and StarthealthPoints 25, and manaPoints 20 and StartmanaPoints 15. The helm gets zusätzlicheHealth and zusätzlicheMana of 20 but StartZusätzlicheHealth and StartzusätzlicheMana of 10. The Start fields are probably the base that item-level scaling or a reset works from. If so, anything recomputed from them ends up with values that differ from what the item showed when it first spawned. The new dungeon tests check that spawned items carry an ItemLevel of 1 or 3, so consistent bases matter. Nothing suggests the gap was intended.

The simplest fix is to assign each pair with one chained assignment: healthPoints and StarthealthPoints both get 30, both mana fields get 20, and both helm bonuses get 20. That keeps each number in one place so the pair cannot drift apart again. I keep the current values (30/20, 20/20) rather than the start ones, because those are what the item gives now. The schwert, the stiefel and the helm's Hieb resistance stay as they are. Whatever code reads the Start fields for level scaling still needs a look to confirm the result. A test should check that a level-1 Heiltrank and Zauberhelm have matching current and start values.